The localized-string accessors are currently called as methods, e.g. LocalizedStrings.SelectGlobalTableDataBindingMenuItemAllLogsDescription(). The accessor class is being reworked so these strings are read as properties, and the callers should match. Where ProjectController builds descriptions for the global table data-binding menu items, it should use the property form. What users see must stay the same: the "all logs" text, and the "some logs" text filled in with the counts and names.

In ProjectController, the code builds the menu items for selecting a global table data binding. For each group it checks whether the group's count equals num. If it does, the description is set to the "all logs" string. If not, the "some logs" format string is filled in with the group count, num, and a comma-joined list of names. The table-grouped path uses item.TableName. The second path uses item.OwnerName and appends the text to the menu item's existing Description. Both strings are currently fetched through method calls on LocalizedStrings.

LocalizedStrings is moving to properties, and other callers are switching in the same way: SearchWindowTitle, SaveWithWarningsMessage, the scenario generator messages, StateViewDescription. Once the method forms are gone, these four call sites will no longer compile. So I will drop the call parentheses and change nothing else. I am not adding a wrapper method or a compatibility overload. That would keep two ways of reading the same string, and the point of the rework is to have just one. The formatting arguments, the `==` comparison against num, and the join separator all stay as they are.

The main risk is that the property text no longer matches the placeholders string.Format gets: three arguments, {0} to {2}. I should probably check that the resource entries still contain those three placeholders. A useful test would build a binding group smaller than num and assert that the description holds both counts and the joined names. A second test would build a full group and assert it gets the exact "all logs" text, and in the owner path, that this text is appended to the existing description.